The generated EBX type classes under Sdk.Ebx, such as EcsDemiComponentEdit, spell every SDK attribute and enum in full (global::Sdk.Hash, global::Sdk.EbxFieldMeta, global::Sdk.EbxFieldFlags and so on). That makes the metadata blocks long and hard to read or review. The generated classes should use the short names for these SDK types. They must still compile to exactly the same metadata and behaviour.

Right now the generator qualifies every reference to an Sdk-level type with global::Sdk. This covers the class and field attributes (EbxClassMeta, TypeInfoGuid, Hash, EbxFieldMeta, FieldIndex) and the enum casts inside them (EbxFieldCategory, EbxClassFlags, EbxFieldType, EbxFieldFlags). In some classes it also covers element types such as PointerRef. Every generated class sits in namespace Sdk.Ebx, which is nested inside Sdk. C# lookup therefore reaches Sdk by itself, so the prefix adds nothing but noise.

I plan to drop the prefix only for those Sdk-level names, in the shared emission code, so every generated class changes the same way. I will leave the rest fully qualified: System types like global::System.Byte, global::System.UInt32 and System.Guid, the typeof(global::Sdk.Ebx...) arguments, and property types like global::Sdk.Ebx.EventDelay. I would rather not gamble on collisions there.

The risk I see is shadowing. An unqualified name is looked up in Sdk.Ebx before Sdk. If an EBX class were ever called Hash, FieldIndex or PointerRef, it would quietly win over the Sdk type, so I need to check the type list for clashes. The attribute values (hashes, offsets, flags, field indices, GUIDs) must stay byte-for-byte the same.

A test should regenerate the classes and confirm they compile. It should also check through reflection that each property still carries the same Hash, EbxFieldMeta and FieldIndex values as before.